Two method names are misspelled: ShipScript's instantiatePaticle and the Ads singleton accessor getInstante. They are awkward to read and hard to search for. Both should be spelled correctly, and the controller and the Rules test should call the corrected accessor, so the names read properly.

ShipScript has a private helper named instantiatePaticle. It creates a particle GameObject at the ship's position and parents it under the controller's transform. It is called in two places: when the ship hits something tagged Music, with musicFeedback, and in destroy, with obstacleFeedback. Because the helper is private and only these two calls use it, renaming it to instantiateParticle only means updating those two call sites in this class. Nothing about what the method does changes, and the arguments stay the same.

Ads has the same kind of typo in its public static accessor, getInstante. Renaming that one reaches further. ShipsControllerScript.ShowAds calls it, and so does the Rules test, twice, so every caller has to change with it. I will fix the whole typo at once rather than keep the old name as a wrapper, because that would just leave the misspelling in place. I should also search the project for any other callers or string-based calls of either name. There is no new behaviour to test; the existing Rules test about showing adverts should still compile and pass with the new name.